Resizing an image with resizeImage or resizeImagePercentage writes the output in a format that ignores the destination file's extension, so a file named result.jpg or result.bmp does not hold JPEG or BMP data. The saved file's format should follow the destination extension, so that what Navision writes matches what its name promises.

Right now resizeImage calls saveImage.Save(destinationPath) with no format. GDI+ then picks an encoder from the image's own format, not from the path. So the extension only decides the file name, not the bytes written. The resize output is probably PNG whatever the path says. The percentage variant probably goes through the same save, and it still needs a look. The codec-based save path already reads the extension. I want a small private helper that maps the lowercased extension to an ImageFormat: jpg or jpeg to Jpeg, bmp, gif, tif or tiff, and PNG for anything else. Then I pass its result to Save. This is simpler than looking up codecs and quality parameters, which the resize functions don't need. I'll also lowercase the extension in the codec path, and dispose the source bitmaps in finally blocks so the input files aren't left locked.

The tests should pin the real encoding, not just the name. After saving, I reload each output and compare its RawFormat: result.jpg from resizeImage must come back as Jpeg, and result.bmp from resizeImagePercentage must come back as Bmp. The existing size and error assertions stay as they are.